The element links tree data service mixes two sets of types that are not interchangeable: the public client contract types and the FullMdm wrapper types. It treats the node objects of the links tree as client `ILinkDefinitionEnd`, passes client tree options straight into the wrapper, and copies the wrapper's multiplicity straight into the client node. As a result, link-definition-end nodes of an element's links tree probably fail to build or lose their icon and multiplicity. The links tree needs to build again with the right icon, multiplicity and link data on each link-definition-end node, and it must keep honouring the caller's tree options.

`ElementLinksTreeDataService` gets the element from `Session.Objects`, calls `CreateLinksTree(options)` on it, and walks the resulting `ITreeNode` items. For a node whose `NodeObject` is an `ILinkDefinitionEnd`, it sets the icon, the `Multiplicity` and a `Link`. The `ITreeNode` and `ILinkable` aliases already point to the wrapper namespace, but `ILinkDefinitionEnd` points to the client interface. So the type test on `NodeObject`, the options argument and the multiplicity assignment all assume the client and wrapper types are the same, and they are not. The sibling services (link scopes tree, filter scope builder, link data) are being moved to the same split, so the fix here should follow their pattern.

I am pointing `ILinkDefinitionEnd` at the wrapper interface so the pattern match sees real wrapper objects. I am also aliasing `IElement`, `IElementFactoryTableRow` and `LinkEndMultiplicity` to the wrapper types, so the names used elsewhere in the file resolve without ambiguity. At the boundary I convert explicitly. The client multiplicity is produced with `Enum.Parse` on the wrapper value's name, the same way the other services convert `LinkDefinitionDirection`. Matching by name stays correct if the two enums differ in numeric values, but it throws if a wrapper member has no client counterpart.

For the tree options I use a plain cast to the wrapper `ElementLinksTreeOptions`. That depends on the two enums having identical underlying values, so I still need to check their definitions. If the enum is a flags enum, the cast passes combined values through untouched. A test should build a links tree for an element with links of every multiplicity. It should assert that link-definition-end nodes get the expected icon and client multiplicity, and that each options value or combination reaches the wrapper unchanged.